Hit-particle bursts for tree gathering, monster hits, battery splashes and lightning strikes all repeat the same trailing spread arguments by hand. The full-circle burst should be the plain call, so the sites read consistently and cannot drift, with unchanged visuals.

Right now the tree branch of node gathering calls SpawnHit twice, once for leaf colour and once for trunk colour, with 5 or 2 and 2 or 1 particles depending on fell. Each call passes 0f, 0f, 6.2831855f explicitly, and the combat and lightning code does the same with integer zeros. That 6.2831855f is a hand-typed TAU. Any site that mistypes it or uses a different literal quietly changes the burst arc. I want every site to call SpawnHit with only position, colour and count, and rely on its trailing parameters to give the full-circle, zero-offset burst.

Before I drop the arguments, I need to confirm that SpawnHit's optional parameters actually default to those values. If any default differs, the particle spread changes. I'll also check that no other caller still passes the explicit triple, so the style stays uniform. I keep the trailing comment on the leaf call. A test should spawn a tree hit, with fell both true and false, and check that the particle count and the angle range match the old output.